When product scraping runs in several parallel chunks, completion handling is unreliable. Chunk threads update a shared collection of running processes without coordination, so a run can crash or corrupt that collection. The "all chunks finished" check can also pass before every chunk has started, so the result is reported and the grid refreshed too early. The completion status should appear only once every chunk has truly ended, whether it succeeded, failed to start, or stopped early.

Right now each chunk thread calls processes.Add(overlapId, di.Start()) on a dictionary that every chunk thread shares, and then reads and nulls that entry without a lock. The state watcher, meanwhile, runs processes.Values.All(p => p == null). Add throws when the key already exists, and plain Dictionary is not safe for concurrent writers. Worse, while threads are still starting, the dictionary is empty or only partly filled. All over an empty or partial set can return true, so the watcher can clear everything, call ScrapProdBt(false) and RefreshG1 while chunks are still pending.

My fix is to register one non-null placeholder (a new Process()) per chunk index before any thread starts. That way the all-null check cannot succeed until every chunk has cleared its own entry. Each thread then assigns through the indexer under lock (processes) rather than Add, and keeps the started process in a local so it waits on that object directly. I take the same lock for the watcher's check and for processes.Clear(). Switching to ConcurrentDictionary would also work, but a lock keeps the type unchanged for the rest of the file.

The placeholder creates a new risk: any path that leaves early or throws would keep a non-null entry forever and block completion. So I add a finally that nulls the chunk's entry. This assumes overlapId matches the 0..Count-1 index used for pre-registration, which I still need to confirm. A test should run several chunks, including one that fails to start. It should check that completion fires exactly once, only after all chunks end, and that a second run doesn't throw.